The patch download set currently queues every file it is given, even when an intact copy already sits in the destination folder. As a result, downloads are repeated and the reported total size overstates the work remaining. The set should include only the files that still need downloading: a file is skipped if its name is already queued, or if it is already present in the folder and passes its integrity check. Filling the set reads files from disk, so it should be possible to do it without blocking the calling (UI) thread.

Today `Add(file, replace)` searches `Files` for an entry with the same `CalvavexFileName`, ignoring case. If there is none, it appends the file. If there is one, it either returns false or, when `replace` is true, overwrites that entry. It never looks at `DestinationDirectory`. So a file downloaded in an earlier run is queued again, and `TotalBytes`, which sums `Files`, counts it as well.

I am changing the second parameter to mean `checkIntegrity` and dropping the replace behaviour. A duplicate name is always refused. Then I combine `DestinationDirectory` with the file name. If that file exists, and either no integrity check is asked for or `file.CheckIntegrity` passes on it, the file is not added. A file that is present but corrupt is still queued, and a missing file is queued as before.

I considered keeping `replace` and adding a third flag. But the set exists to describe outstanding work, and a later duplicate replacing an earlier one does not serve that. Every existing caller of `Add` still needs a look, especially any that passed `replace: true`, because their argument will now be read as `checkIntegrity`. I also need to confirm that `CheckIntegrity` takes a path the way I am calling it.

For filling the set, a `Build` method calls `Add` with checks on for each file. A static `BuildAsync` creates the set for a folder and runs `Build` inside `Task.Run`, because hashing files on the UI thread would freeze it. The cancellation token only stops the work before it starts; once the build is running it goes to completion.

Tests should pin down the following. An intact existing file is excluded. A corrupt existing file is included. A missing file is included. A second file with the same name in different case is rejected. With `checkIntegrity` false, mere presence is enough to skip the file. `TotalBytes` reflects only the queued files.